The print dialog (Form7) has its own private helper for looking up captions in the [Text] section of the language file. The new About, Update and Settings dialogs need the same lookup. All dialogs should resolve captions the same way, with the English text as the fallback when a key is missing.

Today Form7 has a private static TextOf(key, english). It finds the key's index in ViewerSettings.Text, treating a null array as empty, and returns the matching entry of ViewerSettings.Text_String, or the English text if the key is not found. The new Form2, Form3 and Form4 call ViewerSettings.Text_Get with the same (key, default) shape. I could copy TextOf into each form, but that would spread four identical lookups across the project. One shared helper keeps the behaviour the same everywhere.

So Form7 drops TextOf and calls ViewerSettings.Text_Get for its title, the two labels and the two buttons. Text_Get itself still needs writing in ViewerSettings. It has to handle a null Text the way TextOf did and return the fallback for a missing key. It should also probably not index past the end of Text_String if the two arrays differ in length. A test should pin down three cases: a key that is present, a missing key, and Text being null. The Msg1 lookup stays inline for now.